Taking the first-purchase award should give the player everything the award lists. Today the check only looks at the last hero added, so the equipment in the award is never verified. After the award is taken, the player's hero list and equipment list should both hold what the award grants. Players must receive the whole gift they paid for.

The test for taking the first-pay gift shows "FirstPayForm", reads the saved user, and confirms `firstPayState` is 2. It then checks that the last entry in `heroes` has `heroID` "Hero005". That pins the result to one specific hero ID and ignores `equipments` entirely. The award config in the gift-panel test also names "Hero005_3" alongside equipment gets. I want the award to grant both heroes and equipment. So the test should assert that `heroes` and `equipments` each end up with a count of 2, rather than naming a particular hero.

In the gift-panel test I switch the award's hero from Hero005 to Hero004. That is probably because the hero now has to resolve against the heroes the test world defines. The granting code and any hero lookup in the other files still need a look to confirm. The tests should also pin down that `Errors` stays empty after the award is taken.